The date-mask separator detection holds the year token's 1-based position in a local named `posSep1`. The name says "first separator position", but the value is where the year sits in the mask. That misleads anyone reading or maintaining the branches that decide which characters are the separator. Give the variable a name that matches what it holds, the same way the month and day positions are already named. Behaviour must stay exactly the same.

In the block that runs when `sMask` is at least 7 characters long, I compute three 1-based positions: `sMask.IndexOf(_MSK_AA) + 1`, `sMask.IndexOf(_MSK_MM) + 1` and `sMask.IndexOf(_MSK_JJ) + 1`. The month and day values go into `positionMM` and `positionJJ`, but the year value goes into a local called `posSep1`. That local is then tested with `== 1` to see whether the mask starts with the year. It is also compared against `positionJJ` and `positionMM`, and used as the end bound of the `Substring` calls that extract `separator`. Reading `posSep1 - _MSK_MM.Length - 1` as a separator position makes the arithmetic look wrong, when it is really "the characters between the month token and the year token".

I'll rename it to `positionAA`, in line with the other two, and update every use inside this block: the declaration, the year-first test, and the comparisons and substring lengths in the month-first and day-first branches. This is purely a rename. No condition, bound or offset changes, so the separator computed for masks like "JJ/MM/AAAA" or "MM-JJ-AAAA" stays identical, including the case where a token is missing and `IndexOf` gives 0 after the +1. I'd still check that no other local in the surrounding method is already named `positionAA`, to avoid a redeclaration. A test only needs to confirm that separator detection for the year-first, month-first and day-first masks returns the same separator as before.